An acquisition time span can only be set through its constructor, which takes every value at once. Its values are read-only properties, so a measurement that builds a span piece by piece cannot fill one in place, and it cannot pass Start by ref to code that writes it. Spans should be fillable field by field. A span filled this way should report itself valid once any of its values differs from the default invalid span, without needing the constructor.

Today AcquisitionTimeSpan keeps TimeReference, Start, Length, RecordId and RecordSetId in private fields. Each one is exposed only through a getter, and m_valid is set to true in the full constructor and nowhere else. A default span, such as the static invalid one, therefore reports Valid as false. A span that a measurement would like to fill in place can't be written at all, and a property can't be passed by ref. I'll turn the five values into public fields with the same names, so reading code that uses TimeReference, Start and the rest keeps compiling. I'll add a comment saying why they are fields and not properties. End stays a computed property over Start and Length. A setter on each property would not be enough, because a ref to Start still needs a field.

Validity then has to cover spans that never went through the constructor. Valid becomes m_valid, or the span not being equal to s_invalid. The default Equals on a struct compares all fields, m_valid included. So a span whose fields are all zero and default stays invalid, while any nonzero value makes it valid. One edge case remains: a span built with the constructor from all-default values is still valid through m_valid. Callers that assigned through the old properties don't exist, but any reflection or serialization over the private m_ names probably needs a look. A test should check that a default span is invalid, that setting only Start makes it valid, that the constructor path is unchanged, and that End follows Start and Length.